The remote event log window has several problems. It can throw when an entry's state text has no second part. Exported logs have wrong or shifted columns for some log types: one type writes the state where the channel belongs, the HDD-available rows drop the action, and one branch ends rows early. Closing the window also blocks application exit and Windows shutdown, because it always hides instead of closing. Exports should line up with their headers, and exit should work.

While filling the list, I read `meta_to_words(item_states[1])` without checking the split length, so a state string with a single part gives an index-out-of-range error. I'll fall back to an empty string when `item_states.Length > 1` fails. That keeps the one-part case working, and `meta_string` stays blank, not stale. The close handler `remoteEventLogForm_FormClosed` takes `FormClosingEventArgs` and sets `e.Cancel = true` every time, then hides the form. This is right when the user closes the window, because the form is reused, but it also cancels `ApplicationExitCall` and `WindowsShutDown`. So I'll cancel only when the close reason is neither of those, and still set `Visible = false`.

The export fixes all concern column order. In the branch just before HDD_AVAILABLE, the third field is `state`, but the column there is probably the channel, so I'll write `eventLog.channel`. In the HDD_AVAILABLE else-branch, channel and state sit in two separate fields and action is missing. I'll join channel and state with a space and then add action, so the field count stays the same. Later, the else-branch that writes only `state` adds one delimiter. The sibling branch probably fills more columns, so I'll pad with two more to keep later fields aligned. I should check that count against that branch and the header row. Tests should check field counts per row for each log type, a one-part state string, and that app exit closes the form while a user close only hides it.